Several test classes read the saved progress file back in their own way. Some repeat the full cast-and-load of the persistent data path inline. The shooter tests keep a private helper for the best score. Only lesson tests can use the shared reader. The scene 442 helper also threads the shell's animation-event component out through an out parameter. All this duplication makes the tests noisy and easy to get inconsistent. Every game test, lesson or not, should read saved progress the same short way, and the 442 setup helper should return just the scene.

Right now Saved() lives on LessonTest, so StartTests, BackHomeQuitTests and ShooterTests, which derive from GameTest, can't reach it. They spell out the cast of IFile.Load on Application.persistentDataPath plus "/ln_elrivex/data" by hand. ShooterTests wraps that in a SavedBest() helper that returns hidScore. Lesson3Tests is a LessonTest, yet it still writes the load inline in two places. Moving Saved() up into GameTest lets every subclass use one reader, and I'll add a short doc comment that says it reads from the file and not from the in-memory manager. That distinction matters: the Lesson3 lock check asserts both elrivexGameManager.getInstance().PermanentData and the file, and those are meant to be different sources. SavedBest() goes away in favour of Saved().hidScore, which is just as clear and doesn't need its own helper. Since LessonTest derives from GameTest, existing lesson callers keep working unchanged.

In Lesson4Tests, Lay442 takes an out AnimaEvents. It fills it from a local captured inside the Host.Lay lambda. That's clumsy, because the component is already reachable through s.ShellLetter. The test can call GetComponent<AnimaEvents>().SetDogAndRobot() directly. The second call already discards the out value, so only the first call really needs it. I'll drop the parameter and the temporary, keep the AddComponent call, and have Lay442 return only the scene. There is one edge case. GetComponent runs after the shell's Animator has been enabled and the test has run for a second, so the component must still be on ShellLetter by then. It's added during Lay, and the lines here don't remove it.

None of this changes behaviour, so the existing assertions are what pin it down. The saved lock for 442, the saved best scores of 2 and 50, LsceneName entries, and b_LocklpyScene444 should all still pass when read through the shared helper. The dog and robot should still appear when the shell's events fire.